Two ranking tests in MetaJobTests each repeat the same long setup before they make any checks. That setup brings up the hub and the ranking panel, wires the panel into LevelCreation, clears the per-session caches, preloads the league rankings and wakes the panel. Because the sequence is copied in two places, the copies can drift apart, and the intent ("open the ranking in a fresh session") is lost in the detail. I want a single shared way to open the ranking panel in a new session that both tests use, while each test keeps exactly the behaviour it has today.

Right now two tests repeat the same steps. One pulls the player "Bob" and the other seeds server players with elo values. Each then calls Hub(), gets a RankingPanelController from Ranking(), assigns its UIPanel to LevelCreation.Instance.PanelRanking and runs the engine loop for one frame. After that it clears two session caches by reflection (LevelCreation's m_preloadOnLeagueHandler and RankingPanelController's m_preloadedRanks), calls PreloadLeagueRanking and calls CallAwake on the panel. Only after this do the two tests differ. One runs EngineLoop.Run(90) and the other runs server.RunUntil waiting for "Bea" in Entry_001. The explanation of why the caches get cleared lives in a comment in only one of the copies.

I'll move the shared sequence into a private static helper next to the existing row-building and ClearSessionCache helpers. It returns the RankingPanelController, because both tests need the panel afterwards. The order has to stay exactly the same. The single frame must run before the caches are cleared, and the caches must be cleared before PreloadLeagueRanking and CallAwake, or the panel would pick up lists and curves kept from an earlier session. The comment about the hub keeping each league's list and curve for the whole session goes into the helper's summary, so the reason is written down once for both callers.

I considered also folding the waiting into the helper. I'm leaving it out because the tests wait in different ways, one on a fixed frame count and one on a server condition, and that difference belongs in each test. I'm also keeping the server and player setup in the tests themselves, since it differs between them and has to happen before the hub is opened.

Nothing outside this file needs to change. Hub(), Ranking() and ClearSessionCache already exist as static helpers, so a static helper can call them. As a check, both tests should pass unchanged: the first still reads the four names after 90 frames, and the second still reaches "Bea" at the top and then reads five names. Any failure would point to a change in the order of the setup steps.